The ad table only shows the PC link URL and PC display URL columns, and fills them, when the target campaign's device is PC. Campaigns targeting all devices should get these columns and values instead, so their ads display the right URLs.

Right now the ad table checks GetTargetCampaignDevice() against DeviceStatus.PC in two places. The first is where the columns are declared, after Title, Description1 and Description2, where it decides whether to add the PCLinkUrl and PCShowUrl columns. The second is where each row is filled, where it decides whether to write ad.PCLinkUrl and ad.PCShowUrl. So a campaign whose device is All never reaches that branch. I'll switch both checks to DeviceStatus.All. Both have to change together, because each row is filled with an index counter that must match the declared columns, or values end up under the wrong headers.

With this, a PC-only campaign takes whatever the other branch does. That branch probably shows the mobile URLs, and I need to confirm that is acceptable or handled elsewhere. The other changed files may also adjust how DeviceStatus values are assigned, which still needs a look. Tests should check that an All campaign's table has the PC link and display URL columns, with row values lined up under the right headers. They should also check that the PC and mobile cases produce the expected, consistent columns and cells.